The view models are cluttered with casts that add nothing: (object) around string.Format arguments, (IList<...>) and (IEnumerable<...>) on collection initializers, (Func<...>) wrappers and (object) results inside lambdas, and static-call spellings of extension methods such as FuncString.RowNtocG(oRow, …). These make column definitions and header boxes hard to read and review. I want these spots written the way a person would write them by hand. Columns, filter values, header text and computed cell values must behave exactly as before. Where a cast really is needed for the code to compile or keep its meaning, it stays.

In this Liform view model the header box is made of three string.Format calls. Each one passes a resource string plus ": " as a single argument wrapped in (object). The Columns property gets a new List<TableColumnModel> cast to IList<TableColumnModel>. The mlbestand column takes a Func<DataRow, object> that is cast explicitly, returns an (object) cast, and calls FuncString.RowNtocG in its static form. FilterValueList.AddRange gets a list cast to IEnumerable<string>. None of these casts changes overload resolution or result type. string.Format takes object parameters, the list converts to IList and IEnumerable implicitly, and the lambda converts to the delegate parameter of TableColumnModel.

I'll drop each cast and call RowNtocG as an extension method on oRow: oRow.RowNtocG("mlbestand", "ardez", false, false, false). That assumes RowNtocG is declared with this on its DataRow parameter. I should check that before relying on it. If it is not an extension, the static call has to stay. The lambda returning a string still converts to Func<DataRow, object> because reference conversion is implicit.

The same cleanup applies in the other view models. It needs more care where a cast carries meaning. In a conditional expression mixing DateTime or decimal with string, removing (object) leaves no common type and won't compile under older C# rules. It relies on target typing from the delegate or property type, which needs C# 9 or later. So I need to confirm the language version before removing those casts. The (int) on Field<int> is redundant because Field<int> already returns int, and the cast on ConvertRgbStringToBrush is redundant only if its return type already matches Brush. GetControl returning BaseDataColumnModel must be confirmed too. Otherwise .Caption won't resolve once the cast is gone.

Behaviour must not change. A useful check is a build with no new warnings. Beyond that, a test should pin the header text, padded with {0,-13} and a tab. It should also pin the mlbestand value being formatted with the decimals from the row's ardez column, and FilterValueList holding parameters 3 and 4 in order.